The bullet-steering code in BulletCheatTrigger is hard to read. The three blocks that nudge a bullet toward translateToThisTransform on the X, Y and Z axes use meaningless locals: num through num6, plus position, position2 and position3. Anyone changing the step or the overshoot cap has to decode each block first. I want each block to use descriptive, consistent local names so the three axes read the same way and can be compared easily. Behaviour must not change at all: the same conditions, the same capped step and the same final position.

Each axis block copies bullet.transform.position into a local and computes the signed difference to translateToThisTransform on that axis. It takes the absolute value of that difference and moves the bullet by Mathf.Sign of the difference times Mathf.Min of that absolute value and translationSpeed * Time.deltaTime. Then it writes the position back. X runs only when translateX is set and |currentDirection.z| > 0.8f. Z runs only when translateZ is set and |currentDirection.x| > 0.8f. Y runs whenever translateY is set. The logic is fine. The names num, num2 and so on carry no meaning, and the numbered position copies make the blocks look different when they are really identical.

I'll name the three locals bulletPosition, gap and gapDistance, and use exactly the same names in every block. Each block has its own scope inside its if, so reusing the names causes no conflict, and the sameness shows that the code is one pattern applied per axis. I could fold the three blocks into a shared helper that takes an axis index. That would change the structure around the distinct direction guards, though, and this task is only about readability, so I'm keeping the blocks inline. The existing comment about capping at the remaining gap already speaks of "the gap", so the new names match it.

Nothing outside these blocks has to change, because the renamed variables are all local. The expressions, the conditions, the order of the axes and the write-back stay the same, so each axis still reads a fresh transform.position after the previous axis has written. If there is a test, it should check that a bullet moves at most translationSpeed * Time.deltaTime per frame toward the target on each enabled axis. It should also check that the bullet stops exactly on the target without overshooting, and that X and Z only move under their direction guards.